The lava scripts, including LavaCola's Start and DoorLerp, are cluttered with redundant casts such as ((float)0) and ((float)1). They make simple numeric literals hard to read. I want them written as plain float literals with identical behaviour, so the code is easier to maintain.

In LavaCola, Start computes endPos with TransformPoint, passing ((float)0) for x and z and endDistance for y. DoorLerp advances i by Time.deltaTime*rate and compares it against ((float)1), both in the while condition and before yielding. Each of those casts turns an integer literal into a float the compiler would produce anyway. The idiomatic 0f and 1f say the same thing more plainly. The comparisons keep the same direction and the same negation with >=, so the loop still ends on the first step where i reaches 1 and the final Lerp still uses i at or past 1.

I am leaving the negated-condition style alone to keep this change purely cosmetic. The same clutter appears elsewhere. In LavaBallLauncher the Vector3 euler angles become 270f, 0f, 0f. In LavaJet, target.position.y is already a float, so its cast can simply go. Because nothing changes at runtime, a check that endPos and the door lerp end up the same as before is enough.